Two test classes each keep their own private copy of the steps that put the dashboard into define mode: open the site menu, pick the define-begin item, then wait for the mode title. The copies can drift apart. Tests should share one way of entering define mode from the app driver.

Two test classes each hold a private EnterDefineMode. One is used by the Neo list-mode tests. The other is used by the tile editor, cut, copy and paste tests. Both copies do the same thing: tap menu_site, choose site_menu_define_begin, then call WaitForScreen on the info_prog_mode text through AppDriver.Text. If the menu steps or the title check ever change, both copies have to be edited in the same way. The driver already holds similar shared gestures such as TapTile and EnterCode, so this sequence fits there as a public method.

Moved into the driver, it calls Do and WaitForScreen on itself, and it uses Text without the AppDriver prefix. The steps stay the same, including the wait on the mode title, so later steps still run only once define mode is on screen. Every caller in both classes then switches to app.EnterDefineMode(). No new test is needed. The existing define-mode tests cover the shared method and should pass as they did before.